The aircraft select lets a pilot pick a loadout, and that choice is stored, but it never reaches the flight. The armed jet takes off carrying all of its weapons whatever was chosen. The F-100D that the select screen offers with loadouts has no loadouts at all. Online, other clients' copies of an aircraft do not show the loadout its owner picked. What is wanted: the chosen loadout (all weapons, gun plus heat seekers, or gun plus bombs) is the only one armed on the player's jet, it is announced to the room, and remote copies show whatever their owner sends.

Today ArmJet builds a single WeaponsManager over the jet's weapons and sets its guns, jettison and gunners. Nothing there reads Global.loadoutConfigID. The observer (remote) aircraft gets landing gear objects but no weapon sets. So the existing LoadoutManager, which probably activates one of its loadouts a couple of seconds after start and sends RPC_SetLoadoutConfig when online, has nothing to work on. Its loadouts array is simply unset on these prefabs.

My plan is to add a LoadoutManager to the jet in ArmJet whose loadouts are three WeaponsManagers. Index 0 is the existing manager with every weapon. Indexes 1 and 2 are copies of the weapons object that keep only weapon 0 (the gun) plus weapon 1 or weapon 3. I have to make each copy while the original is deactivated, so that it is cloned inactive into the prefab and its components start along with the instantiated jet rather than waking now in the scene-building context. Then I reparent it beside the original, reactivate it, narrow its Weapons array to the picked entries, and deactivate the unpicked weapon objects inside the copy. The indices 1 and 3 depend on the order of the Weapons array built earlier in ArmJet. I should confirm that they are the heat seekers and bombs. The alternative would be one WeaponsManager that filters weapons at runtime. Copying fits what LoadoutManager already expects, which is a WeaponsManager per loadout that it switches on or off.

The F-100D player prefab loaded from playerPath is offered with loadouts but was never armed. I'll run ArmJet on it too, after the armed jet's network prefab is made. On the observer I only need display, so it gets a LoadoutManager marked isRemote and three empty Loadout0–2 parts, each holding a WeaponsManager also marked isRemote, so that nothing fires or syncs from them. RPC_SetLoadoutConfig then just toggles which one is active.

Tests should pin two things. Offline, with loadoutConfigID 2, about 2.1 s after tapStart the Player's loadouts' activeSelf reads false, false, true, with no errors. Online with ID 1, RPC_SetLoadoutConfig(1) is sent to the room. An incoming RPC_SetLoadoutConfig of 2 on another client's network aircraft leaves its player's loadouts at false, false, true.